The DeviceFilter tests require that building a filter from a blank or null cell id throws. That rule is no longer part of what the filter should promise, so the suite should stop enforcing it. The test file should also not carry an unused namespace import.

Right now `CellIdMustNotBeBlank` asserts two things. Passing " " to the `DeviceFilter` string constructor throws `ArgumentException`, and passing a null string cast to `string` throws `ArgumentNullException`. Keeping that test ties the project to strict argument checking on the cell-id constructor, and we no longer want to hold that as a requirement. I am dropping the test outright rather than flipping it to assert lenient behaviour. Pinning the opposite would just lock in a different contract nobody has agreed on.

The `System.ComponentModel` import looks unused in this file, so it goes as well. I still need to confirm nothing here, such as an attribute or a type like `Win32Exception`, depends on it, or the build will break. The `ProjectInfo`-based tests in the same class stay as they are, and the class's closing brace has to stay intact once the method is gone. Probably worth checking whether any other test exercises the string constructor, so that path keeps at least basic coverage.